Today the Player class in the Rage namespace is an empty shell. IsPlaying, IsDead, IsInvincible, LastVehicle, Group and Name are bare auto-properties that never reflect anything. WantedLevel stores any integer, including negatives or values above the game's maximum. LimitPlayerToVehicle does nothing at all. Scripts that read the player's state get defaults, not real answers. Player should report its state through its character ped and the game data. The wanted level should stay within the legal range, and the vehicle restriction should be kept.

Right now most of Player is plain auto-properties with no backing logic. IsPlaying, IsDead, LastVehicle, Group and Name have only a getter, so they always return their defaults. IsInvincible and WantedLevel accept any value, and nothing connects them to the Character ped. LimitPlayerToVehicle has an empty body, so the vehicle passed in is thrown away. Ped is being filled in along the same lines (IsLocalPlayer compares against Game.LocalPlayer.Character, and LastVehicle gets an internal setter). That makes it natural for Player to hand its state off to Character rather than keep copies of its own.

So IsDead, LastVehicle and Group read through to Character, and IsInvincible gets and sets Character.IsInvincible. That way a change made on the ped shows up on the player too. IsPlaying becomes Character.Exists() && !IsDead, which also covers a character that is null or has been deleted. IsDead itself, though, reads Character.IsDead with no such guard, so I probably need to look at how Exists() treats null before I rely on it. Name comes from GTA5.GameData.PlayerName. WantedLevel gets a private backing field that clamps any assigned value between 0 and Game.MaxWantedLevel. LimitPlayerToVehicle stores the vehicle in an internal LimitedToVehicle property, so vehicle-entry code can check it later. Whoever handles entering a vehicle still has to actually enforce it.

Tests should check that negative and too-large wanted levels are clamped to the ends of the range. IsPlaying should turn false once the character dies or stops existing. Setting IsInvincible on the player should be visible on Character. LimitPlayerToVehicle should record the vehicle it is given.